In the 3D camera, the pointer drag rotation axis can end up wrong after the orientation mode changes or the camera is reinitialised. It is locked from the previous view, not the new one, so drags rotate around a stale axis. Under ZXY_Extrinsic the horizontal drag axis should match the camera as it is now.

Today the orientation-mode setter calls LockPointerDeviceHorizRotationAxis before UpdateViewOrientationParameters. The camera initialiser does the same, locking before UpdateFOV and UpdateViewOrientationParameters. The lock therefore samples the view as it was before the rebuild. For ZXY_Extrinsic the lock reads the axis from the view, so the captured axis belongs to the old mode or the old camera parameters. The stored angles are reinterpreted under the new mode, so the view can turn and the old axis becomes wrong. The fix is to move the lock to after the rebuild in both places and correct the comments to match. Locking inside UpdateViewOrientationParameters would be another option, but it would relock on every orientation update, and the lock is wanted only on these transitions.

The sibling camera classes in the other chart libraries have the same ordering, so they need the same reordering. A test should switch to ZXY_Extrinsic with nonzero angles and check that the locked axis matches one derived from the rebuilt view. It should cover both the mode change and reinitialisation.